The startup version-check code is hard to read. The method that runs once the platform version is confirmed current has the opaque name `bek`. The request payload and parsed response use throwaway names (`obj`, `r`). Please give these names that say what they do, so the next person can follow the launch flow without guessing. Runtime behaviour must stay exactly the same.

The version check builds a dictionary with "platform" set to "0" and POSTs it to the webapi "getplatformversion" endpoint. It parses the result into a JObject, checks the response status code, and when "status" is 100 reads the version array out of "message". If no platform update is needed, it falls through to `bek()`. That method opens or gets the LoadingWindow, and from that start and where it is called it probably checks and loads resources. Neither `bek` nor `obj` nor `r` tells a reader anything, and `r` is easy to lose inside the nested callbacks. I'm renaming `bek` to `CheckResourceUpdate`, the payload to `data`, and the parsed JSON to `response`.

This is a rename only. No logic, strings or control flow change. I'm keeping the method private, with its odd blank line before the brace, so the edit stays small. The things to watch: `bek` must not be called anywhere else or referenced through reflection or a string name, and the new local names must not shadow anything in the enclosing scopes. The lambda parameter `args` and the local `responseData` both stay, and `response` does not clash with either. No test needs new assertions. A build, plus a launch that reaches the resource check and the loading window, is enough to confirm nothing moved.